Several local variables in MainScript have names that mislead readers. A variable called `random` holds the minimum item index (-1, or 0 for Face and Skin). It is used as a PlayerPrefs default and as the lower bound of Random.Range, but it is never random itself. A Quaternion is called `tmp`. A Vector2 position is called `rect`. An Image is called `image2` even though there is no `image` beside it. Please rename these so each name says what the variable holds. Behaviour must not change at all, because this is purely for readability in code that keeps being edited.

I want to clear up a few names in MainScript that get in the way of reading it. The worst is `random`. It shows up in both loops of the slot-preview routine, in both loops of the randomize routine and in the slot-load loop. In every case it starts at -1, and for category indices 5 and 9 (Face and Skin, which the comment says are never empty) it is set to 0. It is then used either as the default in `PlayerPrefs.GetInt("slot" + slotNum + menuString[i], ...)` or as the inclusive lower bound of `UnityEngine.Random.Range(..., itemSprites[i].Length)`. The value is the smallest item index a category may take, where -1 means "none". Calling it `random` makes the load paths look as if they roll dice, and they do not. `minValue` describes both uses correctly.

The other names are smaller problems. `tmp` is only the character's local rotation, and its `y` is checked against 0 to choose between `childRand` and `childSlot`, so `charRotation` says what it is. In the soul-spawning code there is a Vector2 called `rect` that is a copy of `soulButton.localPosition`, given random x and y values and written back. That is a position, not a rect, so `localPosition` fits. In the item-list case block for tags 0–4, 6–8 and 10, the instantiated clear-item image is called `image2` and its position `localPosition2`. I want them to be `image` and `localPosition`.

I'm renaming inside the existing scopes instead of pulling out a helper for the repeated "-1, or 0 for indices 5 and 9" rule. A helper would be the natural next step, since the same five-line block appears five times, but that changes structure. I want this to be a rename that cannot change behaviour. Each rename stays inside its own method or block.

The risk in renaming to `localPosition` or `image` is a clash with something already in scope. The `image2` naming makes me suspect there may once have been an `image` next to it. In the case block for tags 0–4, 6–8 and 10, the variable is declared inside its own braces. I still need to check that no other local named `image` or `localPosition` exists in the enclosing method scope, because C# rejects a nested local that shadows an outer local. I need the same check around the two soul-spawn sites. One of them is nested inside further blocks, and the lambda `() => soulClick(soulButton)` captures `soulButton`, not the renamed vector, so the closure semantics stay the same. Transform also has a `localPosition` property, but reading `soulButton.localPosition` is member access and is not affected by a local with the same name.

Nothing outside the file should need to change. These are all locals, and no field or serialized name moves, so Unity inspector bindings and PlayerPrefs keys such as `"slot" + slotNum + menuString[i]` stay exactly as they are.

For checking, the first step is that the project compiles, since that catches any scope collision. After that, the existing behaviour should stay pinned. Loading a slot with no saved values should still give -1 for ordinary categories and 0 for indices 5 and 9. Randomize should still be able to give -1 only for categories other than 5 and 9. Souls should still spawn inside x in [-270, 270] and y in [-300, 300]. The clear-item image should still appear at y = -4 and call `clearClick(tag, true)` when clicked.